Several coroutine and helper names in the game scripts are misspelled or unclear. Examples are the hook's collider-hiding coroutine, the crane's stop-move wait and the blank-screen hide. These names make the code harder to read and search. They should read as correct English that says what each one does, with behavior unchanged.

In Hook, once the climber collides, the code shows btnDrop and starts the coroutine WaittoHidCollider. That coroutine waits 0.3 s and then disables the hook's BoxCollider. The name is both misspelled and oddly cased, so it reads badly and is hard to find when searching for "Hide". The same kind of problem turns up in other scripts, including HidBlankScreen, StropDroping, FadInOut, WaitTLevelComplet and WaitToTrue. WaitToTrue is the worst of these because its name hides what it does, which is clear stopMove. I'm doing a plain rename to WaitToHideCollider and keeping the body and the 0.3 s delay exactly as they are. This is a naming fix, not a behavior change.

Every coroutine here is started by a direct method reference, not a string. That means the compiler will catch any call site I miss. Still, I should probably grep for StartCoroutine("...") string calls and for Invoke names that could point at a renamed method, and check comments that mention the old names. There is nothing new for a test to pin down. A build that compiles, plus the collider still switching off 0.3 s after the climber collides, is enough.